After pressing "C" or "%" on the calculator keypad, the result label keeps showing the old result until another digit is typed. The result should refresh right away after clear and percent, as it already does after digits and "=", so the display never shows a stale value.

In the keypad handler, the "C" case resets currentFocusNumLabel to "0", restores the operator button colours and sets currentCalculationMode to None, then breaks. The "%" case rewrites currentFocusNumLabel, either as temporaryNumber times the value times 0.01 or as the value times 0.01, then breaks. Neither case calls UpdateNumberLabel, so equalLabel keeps the previous result. The digit path calls it, and "=" goes through EqualButton. The fix is to call UpdateNumberLabel at the end of both branches. I'm not folding these cases into the shared refresh call on the digit path, because "." and the operator keys should still leave the result alone.

The same handler pattern exists in several sibling views, and all but one need the same two calls. The stale comments that say only digits refresh the result need updating too. In one view, "%" refreshes only when currentCalculationMode is None, and that view's reason still needs a look. A test should press "C" after a calculation and check that equalLabel matches the cleared state. It should also press "%" with and without a pending operator and check the refreshed result. Finally, it should check that "." still leaves equalLabel unchanged.